Random customer orders never ask for the most recently unlocked recipe. The last entry in the unlocked list can't be drawn, and with two unlocked recipes only the first one ever comes up. Every unlocked recipe should be able to appear in random orders, so that new unlocks actually show up.

Both random-order spots in MainControl pick `whatitem` from `AvailableLIST` with `Random.Range(0, AvailableLIST.Count - 1)`. The int overload of Random.Range excludes the upper bound, so the largest index it can return is Count - 2. The final element is therefore unreachable. When the list holds one entry the range is (0,0), which returns 0 and happens to work. An empty list throws on the indexer, and the catch falls back to item 351. The existing comments even describe the skipped last entry, so the behaviour is an off-by-one, not intent.

The fix is to pass `AvailableLIST.Count` as the exclusive upper bound in both places. I prefer this to switching to a float range or clamping, because it matches Unity's int semantics directly. The empty-list case still reaches the catch with item 351, so that fallback stays as it is. I also need to rewrite both comments. A test should seed or repeat draws over a small list and check that every index, including the last, is produced. It should also check that a single-item list always yields that item and an empty list yields 351.